The mapGenerator coroutine built on the gb generator cannot run: nothing gives it or its enumerator the mapGenerator it belongs to, so the step sequence has nothing to act on. It should start against its owning map generator, like the other coroutines.

Right now the gb generator and its nested gc enumerator are bare partial classes. There is no constructor taking a mapGenerator, no stored reference, and no GetEnumerator override. The other partial part of gc lazily builds its step sequence on the first MoveNext. That sequence has to be created from the owning map generator, and gc has no way to get one. The fy enumerator already follows a pattern: it takes self_ in its constructor, keeps it in a field, and starts the live method from MoveNext. I'll match that pattern instead of inventing a new way to pass state.

So gb gets a self_ field and constructor. Its GetEnumerator returns a fresh gc(self_) each time, so every enumeration starts its own sequence. gc stores the reference as arh, which is probably the name the existing partial code reads. I still need to check that wherever gb is created, it is now handed `this`. A test should confirm two things: the sequence starts only on the first MoveNext, and it runs against the given instance.